Several grids, including the sales KPI form, fail when code swaps an ordinary cell for a link cell in a row that already belongs to the grid. The grid should load normally, with link cells in the right column, their value and colours, and the neighbouring columns unchanged, so clicking those links keeps working.

Right now each swap removes the cell at the column index with `Cells.RemoveAt` and then calls `Cells.Insert` to put the new `DataGridViewLinkCell` (or gray text cell) at the same index. WinForms probably refuses to add or remove cells on a row that is already in a `DataGridView`, and raises an exception. That would stop the loading loop partway, and the links and styling set after the swap never get applied.

Making the whole column a link column doesn't fit, because rows in the same column mix link and plain cells depending on the data. So I keep replacing one cell at a time, but I assign through the indexer, for example `.Rows(i).Cells(4) = linkCell`. That replaces the cell in place and keeps the count the same. As a guard, if `Cells.Count` ever ends up above `DataGridView.ColumnCount`, I drop the extra cell at index + 1. The value still has to be copied into the new cell first, and styles set after the swap, as the existing comments say. I apply the same form of fix in every form that uses this remove-then-insert pattern. A test should load a row that triggers the swap and check three things: no exception is raised, the cell at the target index is a link cell with the expected back colour, and the cell count and the next column's value are unchanged.